The page-range text in the converter view goes stale in two ways. Toggling the selection of individual pages in the file list seems to have no effect on the view model, because it does not react to property changes on pages added to the collection. And when every page ends up selected, the range text keeps its old value, since it is only recomputed when some page is unselected. Selecting or clearing pages in any combination, including selecting all of them, should keep the range text in step with the checkboxes.

IsAllPageChecked has a documented side effect: its getter recomputes SelectedPageRange so a binding that re-reads the checkbox also refreshes the range text. Going by its doc comment, this happens only when a page is unselected. In the branch where FileInfos.All(t => t.IsSelected == true), the getter returns true without touching SelectedPageRange. So after the user selects the last remaining page, the text still shows the earlier partial range. The fix is to call GetSelectedPagesRange() in that branch too and update the summary to say "selected or unselected". The empty-collection case still reads as true, and I leave it as it is.

The bigger problem is in the collection-changed handler. NewItems and OldItems on NotifyCollectionChangedEventArgs are typed as non-generic IList. A type pattern against IEnumerable<ConvertModel> probably never matches the list the event hands over, so the Add branch never attaches T_PropertyChanged and the Remove branch never detaches it. That would explain why per-page toggles go unnoticed. I filter with OfType<ConvertModel>() and keep the pattern match, and I use ?. so a null list falls through instead of throwing. I could cast each item instead, but OfType also quietly skips anything that is not a ConvertModel. On Reset, OldItems is normally null, so that branch stays a no-op. Handlers on items cleared by a Reset are probably still attached, and that needs a separate look.

A test should add ConvertModel items to FileInfos, flip IsSelected on one of them, and check that the view model reacts. It should remove an item and check that changes to it no longer propagate. It should also select every page and check that reading IsAllPageChecked returns true and SelectedPageRange matches GetSelectedPagesRange().